The test files each keep private copies of the same small helpers: reading the popup text, clicking a target, posting a form to the game server as another phone, flipping a device answer such as isInternetOn, and looking up this player on the server. The copies have drifted. The social tests set device answers without the lock the store tests take. Their clicks pass even when the target is not live, and their posts ignore a failed HTTP answer. I want the social tests to use the one shared, stricter set of helpers, so a misfire fails loudly instead of silently.

Right now the social test class carries its own Post, which builds a form dictionary, opens an HttpClient, posts to the server's unity.php and parses the inner object keyed by the action name. It also has a one-line Click that forwards to GameRun.Command, a Popup that reads MainMenuUI.instance.obj_PopUp.popUpTxt.text, and it writes AndroidJavaObject.DeviceAnswers["isInternetOn"] directly. To find the signed-in player it calls Server(CONTROLLER.solviraUserID), and it spells out MainMenuUI.instance wherever it asserts on a page. The store and online tests hold near-identical copies of some of these.

The copies differ in how careful they are. The store tests lock DeviceAnswers before writing it, and this class does not, although the game loop probably reads that dictionary too. Click goes straight to Command, so a typo in a target or a page that is not open just prints "no live" and the test carries on. Post never checks the status code, so a server error shows up later as a confusing parse or null. I am making GameRun the single home for these helpers: Menu, Popup, Device, Me, Click (through Run, which asserts the output has no "no live"), and Post (which asserts IsSuccessStatusCode and returns the raw text). The test files pull them in with using static GameRun.

I will not keep the local versions as thin wrappers. The gain is that one fix reaches every test, and wrappers would just invite drift again. Post is the exception. The social tests want the parsed inner node, while the shared one returns a string. So I keep a one-line local Post that calls GameRun.Post explicitly and indexes by fields[1]. The qualification matters, because an unqualified call would resolve to the local method and recurse. The System.Net.Http using can go.

There is a name clash to watch. GameRun now exposes a Server property for the server state, and this class still has its own static Server(string id) method. Inside the class the local member wins, so the existing calls that look up other users by id keep working, and the shared Server stays out of reach here. Me() lives in GameRun and uses GameRun's Server internally, so replacing Server(CONTROLLER.solviraUserID) with Me() is safe. Me takes the same Sync lock the local helper does. SignIn and Wait stay local, because this class signs in with a button name rather than a Google player id.

Elsewhere, the store tests drop their Popup, Offline and SignIn in favour of Device and SignInToGoogle. The online tests drop their Menu property and hand-rolled sign-in. The further files that change probably need the same sweep, and anything still using MainMenuUI.instance directly is worth a look, though it is harmless.

The stricter Click is the behaviour change to verify. Every Click in these social tests must now hit a live target, or the test fails at that line. Clicks after a popup or a back button are the likely spots to break. Post now fails fast on a non-success answer, so the MatchSyncNew and sign-in posts must keep returning a success status. The assertions themselves stay as they are: coins at 380 after sharing, the leaderboard ordering, the "Already your friend!!!" popup, and offline gating with "Please check your Internet connection.". Passing unchanged is the proof that the refactor preserved behaviour.